In HyperBall's StartMovement, the local that holds the single random 4D direction is named as if it were a collection of vectors. That misleads anyone reading how speed, acceleration and jerk are set per axis. It should read plainly as one direction, with behaviour unchanged.

StartMovement sets start to true and builds one FourDVector. It then scales that vector's x, y, z and w by speed, accel and jerk to fill the twelve per-axis fields. The local is called fourDVectors. That plural name suggests several vectors, or some array indexed per quantity. In fact the same instance supplies the components for velocity, acceleration and jerk alike. That sharing is the whole point: all three motion terms point along one 4D direction. The current name hides it.

I'm renaming the local to direction, which says what the vector is used for. I'm keeping it a single instance rather than creating one per quantity. Separate instances would probably give each term its own random direction and change how the ball moves. Since the variable is local, nothing outside the method needs to change. A test that matters here is that velocity, acceleration and jerk stay parallel for given speed, accel and jerk. That means each field is its scalar times the same component.